Titles and abstracts in the painting listing are written into the page as raw markup. A title containing characters like `<` or `>` (for example "鹊华秋色<图>") breaks the layout or vanishes instead of showing as typed. Listings should display titles and abstracts as literal text.

Right now the listing loop builds its HTML by string concatenation. It drops `reader["Title"]` into the `h6` title attribute, the display text `n` into the heading, and `reader["Abstract"]` into the `g-c` div, all unchanged. So any angle bracket, ampersand or quote in the data is read by the browser as markup. A single quote in a title also ends the single-quoted title attribute early. The fix is to pass each of these values through `Server.HtmlEncode` at the point of output. That handles both the attribute and the element text.

I encode `n` after it is derived from the title, which is probably a shortened form in one branch. That way truncation never splits an entity. A null abstract becomes an empty string through `ToString`, as before. `RenteriaID` in the links stays as is. The recommend and related-item blocks and the detail labels on other pages build HTML the same way, so they need the same treatment. A test should check that a stored title such as "鹊华秋色<图>" comes back from the database as that literal text, and that the page renders it as visible text.